Several designer-generated control names across the forms are misleading or meaningless. The date-of-birth picker is called txtDOB as if it were a text box, and menus are named menuItem1, menuItem4 or mainMenu1. Give these controls descriptive, type-accurate names so the forms are easier to read and maintain, and keep the tests working.

The patient personal-details form declares its DateTimePicker as txtDOB. The txt prefix is used for the form's TextBox fields, such as txtPatientID and txtName, so the name wrongly suggests a text box. I am renaming the field to dtpDOB. In the same pass I am giving the generic menu fields names taken from their captions: menuItemAction, menuItemMenu and menuItemReports. ReportViewer's mainMenu1 becomes mainMenu, and the local SqlCeDataAdapter variable cmd becomes adapter.

The test that checks the loaded patient does not use the typed field. It calls the reflection helper Field<DateTimePicker>(form, "txtDOB"), which looks the field up by a string. The compiler will not catch a stale name there, so the lookup would fail at run time after the rename. I am updating that string to "dtpDOB". The test should still confirm that the picker shows 17 May 1980.

Other tests that look up renamed fields by string probably need the same update, and I still need to search for them. The designer Name property of the picker probably also needs to change, so that the field and the control name match.